The scripted UI driver can't move sliders, so any screen with a slider can't be driven from a script. Its toggle command also only works when the name given is the toggle object itself. On property and review cards, the visible title is a separate label next to the toggle. Scripts should be able to set sliders, and to set a toggle by the label beside it.

Right now the "toggle" command calls Find(w[1], false) and takes that object's Toggle component. If there is none, it throws "is not a toggle". On the new cards the title labels its control, so a user who reads "[toggle …] … label" in the screen dump will type the label text. That text resolves to the label object, not the toggle. I'll keep the direct lookup first. If it finds nothing, I'll fall back to the label's parent and take the first Toggle among its children. The ?. on transform.parent keeps a root object from crashing, so it just reaches the same exception. The catch is that GetComponentInChildren returns the first match, so a parent holding several toggles picks whichever comes first in the hierarchy. That's acceptable for card-style layouts, but worth keeping in mind.

For sliders I'll add a "slide NAME VALUE" command that mirrors the toggle case: find the object, require a Slider, and set value. I'll parse the number with the invariant culture so that "0.5" means the same thing on every machine's locale. I won't clamp the value myself, because Slider.value probably clamps to min/max on its own. The help text needs both changes, and the screen dump should report sliders with their value and range so scripts know what to type. Tests should cover setting a toggle by its label, plus slide with a decimal value and with an out-of-range value.